Animation clip names like "idle", "goodbye" and "moving" are typed as bare strings in several caroneiro and car behaviours. A typo or a renamed clip fails silently at runtime. The clip names should live in one place. The cast needed to reach the game scene manager should also go.

CaroneiroBehaviour plays "idle" when it resets and "goodbye" when it flips its model. The head behaviour also plays "idle", and CarBodyBehaviour plays "moving". If any of these strings is misspelled or no longer matches a clip, Animation.Play just does nothing, and nobody notices. I'll collect the names into caroneiro and car constant holders so every call site refers to one definition. The head gets its own ANIM_HEAD_IDLE even though its string is also "idle". Head and body clips can diverge, so they shouldn't share a symbol.

In the trigger handler, the code casts GameSceneManager.Current to GameSceneManager before calling OnEncouterCaroneiro. I'll drop the cast. That only compiles if Current's declared type has an OnEncouterCaroneiro member, so I still need to check that declaration. CarBodyBehaviour needs a using for IxdaLia.Game.Car to reach CarConstants. Behaviour should not change at all. A play-mode check should confirm that the idle, goodbye and moving clips still start.